In the deposit file store, the test for whether a path already lies inside the deposit's own folder is written out twice. It appears once when copying a file and once when picking a free index for an attachment name. Both copies must stay identical, or a file could be copied onto itself or renamed oddly. I want one definition of that test, with behaviour left exactly as it is.

The method creates the folder from `Pasta(deposito.Uuid)`. The local `copiar` function returns `origem` unchanged when its full path starts with the folder plus the directory separator, compared case-insensitively. The attachment loop then skips taken `anexo{n}_` indices with a `while` loop, but only for attachments not already in that folder. It uses the same `Path.GetFullPath(...).StartsWith(pasta + Path.DirectorySeparatorChar, StringComparison.OrdinalIgnoreCase)` expression, repeated word for word. If one copy changes and the other does not, say in case handling or the trailing separator, the two places disagree about what counts as inside the deposit. That is the kind of drift to avoid.

I'll add a local function `naPasta(caminho)` next to `copiar`, so it captures `pasta` the same way, and call it from both places. I don't move it to a private static method, because it depends on the per-deposit `pasta` local. The separator suffix still stops a sibling folder whose name starts with the same text from matching, and the check still ignores case. This is purely a refactor. A test should pin down three things. Saving a deposit whose files are already in its folder returns the same paths and copies nothing. A path in a similarly named sibling folder is still copied. Attachments from outside that share a name get distinct indices when the lower ones are already taken.